The form-font setup in RecordBrowserForm reads the font family from AccountForm.SavedUserName and the font option from AccountForm.SavedPassword. Values that are font settings live under account-credential names, so readers take the code for login handling. The font logic should read from properly named font settings.

Right now FontSetup in RecordBrowserForm checks three things. SavedUserName must be non-empty and not "< Select value >", and SavedPassword.ToString() must equal "Girl". When all three hold, it builds an 8.25pt bold font with charset 162 from SavedUserName. The names are the problem, since they hide that these fields are a font family and a font option. Other forms use the same pattern with their own marker strings, so I'm renaming the AccountForm members to FontName and FontOption across all of them, not just this one. That probably also means the declarations and anywhere they're assigned still need a look.

Because FontName and FontOption look like plain strings, I'm dropping the .ToString() calls. The comparisons, marker values, size, style and charset stay exactly as they are. The exception handling through ErrorLogger2 also stays. A test should confirm the font is applied only when the name is non-empty, isn't the placeholder, and the option equals "Girl".